In the new/edit goods form, the price start date (PlatnaOd) is set to the exact moment the window opens and is checked against the current time. Filling in the form for a moment already makes today's date invalid, and the form cannot set a start day or a price at all. A price should be valid from today, and only past days should be refused.

Right now LoadData sets PlatnaOd to DateTime.Now. This happens in both the new and the edit path, and in edit it runs after the constructor has copied the stored date. The PlatnaOd validation then checks PlatnaOd < DateTime.Now. The clock keeps moving while the user works, so the opening timestamp is soon in the past. The form then rejects its own default with "Datum platnosti ceny musí být větší", even though the user picked nothing. Comparing whole days fixes this. I'll default to DateTime.Today and validate against DateTime.Today, so today passes and only an earlier day fails. A date picker probably gives a midnight value anyway, so day granularity matches the input.

CenaBezDph and PlatnaOd also have private setters. The form bindings and the tests cannot assign them, so I'll make both setters public. A test should build the view model with valid fields and assert IsValid is true with the default date. Then it sets yesterday and a price of 0.5, and expects the date error under "PlatnaOd" and "Cena musí být větší než 0" under "CenaBezDph". It reads the indexer on PropertyChanged the way the bindings do.